When the game server answers a request for the demo characters, or an uploaded score, with a server error, the game should recover. The demo character result should come back empty and the game should no longer consider a server conversation in progress. Otherwise later server talk can be blocked.

The test class already stubs server endpoints through GameServer.AnswerWith and drives the game with Run and game.Do. What is missing is coverage of failed answers. If HotelServices.GetAvailableDemoChars or Scores.UploadScore gets a 500, the callback result and the Hotspot.bServerTalkInProgress flag have to be left in a sane state. Otherwise the avatar selection menu, which asks and then waits for the answer, could hang, and the next upload could be refused. I still need to check whether the current code clears that flag on the error path. This change touches only the test file.

The test stubs both endpoints with a 500 and the message "Server was unable to process request.". It then runs the demo character request with the same "yes" argument the menu uses. It asserts that the callback receives an empty string, not null, and that the flag is false. Next it uploads an eightball score, waits 5, and asserts that UpdateScore was actually called and that the flag is false again. Checking Endpoints() confirms that the error came from a real request and not from a skipped call.